The key-label dictionary built by FindCode mislabels or omits some keys. In the first layout, Right Win is listed under the wrong code and keypad 0 shows as a plain "0". In another layout, Left Control and Right Alt have no label at all. Every code in a layout's keycode table should map to a correct, distinct label, so the UI shows proper key names.

FindCode fills myDictionary with a label for each key code, one block per layout. In the first block, "Reight Win" sits under 0xac, although the neighbouring right-hand modifiers use 0xb6 for Right Alt. That suggests Right Win should be 0xb7, and I should confirm this against that layout's keycode_table. In the same block, 0x62 is labelled "0" even though it sits among the keypad entries (0x58 Keypad Ent, 0x63 Keypad .), so it should read "Keypad 0". In the later block, which already has 0xB1 Left Shift and 0xB2 Left Alt, there are no entries for 0xB0 Left Control or 0xB6 Right Alt. Any lookup for those keys probably fails or shows nothing.

I'm fixing the dictionary entries rather than adding a fallback label. A fallback would hide missing data. I'm reusing the existing "Reight" spelling so the labels stay consistent. The two new keys must not duplicate codes already in that block, because Dictionary.Add throws on a repeat. For the test, I loop over layouts 0 and 1, call InitCode, then FindCode, and assert that every non-zero code in keycode_table has a dictionary entry.